The tool dispatcher in ToolHost routes most tool names to handlers with single-letter, opaque names (a, b, C, c, D, d, E, f). Nobody reading the dispatch can tell which handler serves quotes, candles, session levels and so on. Give these handlers descriptive names so the routing is readable and maintainable, without changing behaviour.

DispatchTool compares the incoming name n against StringTable entries and forwards host, and for every handler except GetTerminalState the argument object, to a handler. Some handlers are already well named: GetTerminalState, GetBook, GetAccounts and GetJournalStats. The rest are single letters, and one is even written as ToolHost.a. That qualification probably exists to keep it apart from the parameter a, which is the same letter. I'll rename each handler to say what it does: GetQuote, GetCandles, GetFractalCycle, GetSessionLevels, GetVolumeProfile, GetBigTrades, GetOptionsLevels and GetCalendar. I'll keep the ToolHost. qualifier on GetQuote to match the call as it stands, and leave the StringTable lookups and the ToolException fallback alone, since this is a rename only.

The mapping from letter to meaning has to come from reading each handler body, not from guessing, because the dispatch keys are unreadable table lookups. The handlers are probably defined in other parts of this partial class, so their declarations must be renamed too, along with any other callers elsewhere. Because the class is partial, a stray old name could still compile if another member shares it, so I'll check for leftover references. A test should send each tool name through DispatchTool and confirm the result matches what it was before the rename.